In the batch delete of user operation permissions in SystemController, the looked-up permission row is held in a variable named `res`. That name says nothing about the row and reads like a generic result. The row should get a name that says it is the object being deleted, so the loop is easier to follow, with no change in behaviour.

For each id, the loop loads the matching UserOpPermissions row with FirstOrDefault and skips the id silently if nothing comes back. Otherwise it copies LeftMenuId and UserId into locals, removes the entity and saves inside the open transaction. The trouble is the name `res`. It sounds like a query result or a return value. Here it holds the entity that is about to be removed, and that intent is exactly what matters in a delete path. I'm renaming it to `delObj` everywhere it appears in this block: the null check, the two property reads and the Remove call.

This is a local rename only. The null-skip, the copy-before-remove ordering and the per-row save stay the same. The comments don't mention the variable, so they need no edits. No test needs to change. Existing tests of the batch delete (missing ids skipped, rollback covering every row) should still pass untouched.